The six-plane containment tests give wrong answers. A point in front of most planes but behind one is reported as Intersects rather than Disjoint. The box checks look at only some of a box's corners, so a box whose unchecked corners stick out can be reported as fully contained. A box lying entirely on the outside of one plane is almost never reported as Disjoint, so culling keeps things it should drop. I want the point test, the box containment test and the box overlap test to return the right results, so callers can rely on them.

Right now `Contains(Float3)` counts the planes with distance `>= 0`. It returns Disjoint only when that count is zero, Contains when it equals `MAX_PLANES`, and Intersects otherwise. A point in front of five planes and behind the sixth is outside the volume, yet it comes back as Intersects. A point lying exactly on a plane counts as fully in front, so a point on the boundary reads as Contains. What I want is this: any negative distance means Disjoint at once. Only a strictly positive distance counts toward the total. All six strictly in front means Contains, and anything left over, which can only mean the point touches a plane, means Intersects.

Both box methods loop `for p < MAX_PLANES` over `bb.GetCorners()`. They mix up the number of planes with the number of corners, so the last corners, probably two of eight, are never tested. `Contains(BoundingBox)` then returns Contains when six corners are inside, even if the skipped ones are outside. The loop bound should be `points.Length`, and Contains should need every corner inside.

The Disjoint branch is wrong in a less obvious way. It reads the `distances` arrays from `IsPointInside` and looks for a corner whose six entries are all negative. But `IsPointInside` stops at the first plane with distance zero or below, and it leaves the later entries at 0. So any corner that fails before the last plane has a trailing 0, which passes the `>= 0` check. A corner that fails only at the last plane has earlier positive entries. Either way, the "all negative" condition can essentially never hold. On top of that, the idea is wrong: being behind every plane is not what makes a box disjoint from a convex volume. The usual test is that all corners lie behind one and the same plane. I'll put that in a small private helper that loops over `m_planes` and tests every corner against each plane with a strict `< 0`. It returns true as soon as one plane has them all behind it. Both `Contains(BoundingBox)` and `Intersects(BoundingBox)` will use it. This lets me drop the `dists` lists and the two copies of the six-way condition.

`Intersects(BoundingBox)` keeps its structure. It checks the center, then checks the corners and stops at the first one inside. If none is inside, it answers with the negated helper result. I could have kept using the recorded `distances` arrays, but they are cut short by design, so computing distances again in the helper is simpler and correct. `IsPointInside` keeps its `out float[] distances` signature, since other callers may depend on it. I'll only cut its comment, which says callers read all six entries, because that no longer holds here.

On edges: a corner exactly on a plane fails `IsPointInside`, which uses `<= 0`. It is also not "behind" under the strict `< 0` in the helper. So a box touching a face from outside comes back as Intersects, not Disjoint, which matches the point test treating on-plane as Intersects. The one-plane test can still report Intersects for a box that sits outside near an edge or corner of the volume without being fully behind any single plane. A test should not assert Disjoint for that layout.

Tests should cover these cases. A point behind exactly one plane gives Disjoint. A point strictly inside gives Contains, and a point on a face gives Intersects. A box with only its last corners poking out gives Intersects, not Contains. A box fully beyond one plane gives Disjoint from `Contains` and false from `Intersects`. A box straddling a face gives Intersects and true.